In the access-data tables that this controller builds into its PDF reports, a local string is named for "password" (contraseña). In all three places where this block repeats, the same variable first holds the username and only afterwards holds the password text or its mask. The name misleads anyone reading the code, and the identifier uses a non-ASCII character. I want a neutral, ASCII-only name that fits both uses, applied the same way in all three copies. The generated PDFs must not change at all: same cells, same text, same masking.

Each of the three report-building sections has the same block. A String named contraseña is set to datos.Usuario and used to build celda1. It is then reassigned to Security.DesEncriptar of datos.Contrasena when y == 0, or to the literal "***********" otherwise. That value builds celda2. Both cells get a border width of 1 and centred alignment, then go into tablaAcceso. So this one local carries two different kinds of data in turn, and only the second matches its name.

The trouble is readability and tooling, not behaviour. A reader who sees contraseña passed to the first cell will probably assume the password lands in the user column, which is wrong. The ñ in the identifier is valid C#, but it ties the source to an encoding that handles it correctly. Some editors, diff tools or build setups may treat it inconsistently, though I'd need to confirm whether that has caused trouble here. A generic name like valor describes what the variable actually is: the text of whichever cell is being built.

I could split it into two locals, one for the user and one for the password display, or pull the whole repeated block into a helper so the three copies collapse into one. Both would be cleaner. Both also reshape the code in three methods and widen review for what is meant to be a pure rename. I'd rather keep each block's structure exactly as it is, so the change reads as obviously behaviour-neutral, and leave any deduplication for a separate effort. Whatever name I choose, it must be identical in all three copies so they stay easy to compare.

Before renaming, I need to check two things in each enclosing method. First, that no later line in the same scope still refers to contraseña, such as a use just after the two AddCell calls. Second, that nothing already named valor is declared in that scope, because that would not compile or would shadow. The datos.Contrasena property keeps its name; only the local changes. A check should generate each of the three reports and confirm that the first cell still shows datos.Usuario. It should also confirm that the second cell shows the decrypted value only when y is 0 and the eleven-asterisk mask otherwise, with borders and alignment unchanged.